The code that parses the stored document-number mask into order-number elements uses cryptic local names: `s` for the setting value, `vs` for the split pieces and `v` for each piece. Anyone maintaining this parsing has to decode them before following the logic. The variables should have descriptive names that match the surrounding comments, with no change at all to what the parsing does.

The method reads the "GENERAL"/"DOCUMENTNUMBERMASK" value from `orderSettings` into `s`. It splits it on tabs into `vs`, dropping empty entries, and loops with `v`. For each entry it finds the first colon, skips entries without one, parses the prefix as an `OrderNumberElementType`, builds the matching element and passes everything after the colon to `ReadConfig`. The comment above already talks about the "stored mask" and its "entries", yet the code calls them `s`, `vs` and `v`. That mismatch is the only problem. I'll rename them `storedMask`, `entries` and `entry` so the names line up with the comment. I'll leave `pos` and `e` alone: `pos` is clear in context, and `e` is used throughout the switch, so renaming it would touch many more lines for little gain.

This has to be a pure rename. Every use of `v` in `IndexOf`, both `Substring` calls and the null check on `s` must switch over consistently, and none of the logic may move. The silent skip of colon-less entries, the throw from `int.Parse` on a bad prefix, unknown types being dropped and the exception when `ReadConfig` fails all stay as they are. No other code needs to change because these are locals. Any existing tests that parse a mask such as "1:OBJ\t2:yyyyMMdd\t4:d5|1|3|31|12" should still pass unchanged. That includes a config containing colons, which must still split only at the first colon.